When private books are uploaded and converted concurrently, finishing one book marks whichever book is at the front of the pending queue as done, not the book that actually finished. Pending state gets out of sync and the wrong books look completed or stay stuck. Completion should remove exactly the book that finished.

Right now both completion paths, the conversion event handler and the end of the private-book upload routine, call CompleteFirstBook. It assumes the finished book is always at the head of UnCompletedQuene. With several books in flight, conversion and upload can finish out of order, so the head gets dropped while the real finished book stays queued. The event handler can find its book through ConvertDict[e.Msg.BookIndex], and the upload routine already holds `book`, so both can say exactly which item to complete.

A Queue can't remove an arbitrary element. Switching to a list would ripple into the existing Dequeue path, so instead I'll rotate the queue under its SyncRoot lock. Each item is dequeued once and re-enqueued unless it is the first match, which keeps the order and removes a single instance by reference. If the book is absent, the queue is left unchanged. It's probably worth checking that ConvertDict always holds the index before it is looked up. A test should finish two queued books in reverse order and assert that the right one is removed and the other keeps its position.